When a remote-image save runs on the upload page, any image URL that fails to download, such as one that returns 404, should not break the whole job. Today one bad link can stop the rest from being processed. The wanted behaviour is that images that fail keep their original src, while every other foreign image is still fetched once and rewritten, and the site's own images are left alone. Authors paste content with dead links all the time, so this matters.

The remote action takes the posted eWebEditor_UploadText HTML and fetches each foreign image through SaveRemoteFile, which uses HttpWebRequest and HttpWebResponse. A 404 from the server probably surfaces as a WebException from the request. Nothing in that function handles it, so the error likely escapes the page and the editor gets no rewritten HTML at all, even for images that would have downloaded fine. The existing test never covers this because its fake listener always answers with the image bytes.

I plan to make SaveRemoteFile tolerate failure by putting On Error Resume Next at its top. That matches the loose, untyped style the function is already written in, and it keeps the fix inside the one place that talks to the network. A Try/Catch around each call site would also work, but it would spread the handling across the loop. I still need to check that the caller sees a failed save as a failure and keeps the original URL. It must not write a reference to an empty or partial local file. With errors resumed, I also have to confirm that the later reads of the response do not leave a zero-byte file behind.

For the test, the listener answers "/missing.png" with status 404 and does not count it as served. I put the missing image first, so its failure comes before the good ones. The test then checks that the output still starts with the untouched missing tag, that exactly two stored references exist and point to the same file, that the 127.0.0.1 image stays as it was, that served is still 1, and that the stored file is still 300 by 200.